The path editor controls no longer build against the current path model. Its comparison operators and node-test kinds now go by different names: the regex-match operators are "like" and "not like", the strict inequalities are "greater than" and "less than", and the wildcard name test is "name all". The editor needs to follow those names and behave exactly as before. The operator dropdown must keep its eight entries in the same order. The regex operators must still have their operand checked as a regex. Searches from wildcard steps must run the same way they do now.

The editor maps a predicate's `ComparisonOperator` to a combo box index and back through two switches. The order is Equal, regex match, NotEqual, not regex match, greater, GreaterOrEqual, LessOrEqual, less, covering indices 0 through 7. Any other index, including -1 for no selection, falls back to Equal. Elsewhere the code branches on whether a step's `NodeTest` is the wildcard kind:
- the decision whether to run the search worker from the last prefix step;
- the attribute-to-capability lookup for predicates;
- the lookup that builds predicate rows from a capability.

The validation in the row handling also treats the two regex operators specially and tries to parse their operand as a regex.

The problem is that the path model's enums have been renamed. `RegexMatch`/`NotRegexMatch` become `Like`/`NotLike`. `Greater`/`Less` become `GreaterThan`/`LessThan`. The wildcard node test this file calls `NodeTest.Any` is now `NodeTest.NameAll`. The neighbouring tree-building code is moving in step: `NameTest` becomes `Name`, `AnyNode` becomes `TypeNode`, and `Element` becomes `NameAll`. So the old member names simply no longer resolve. Equal, NotEqual, GreaterOrEqual and LessOrEqual keep their names, so those cases stay as they are.

I rename the references in place and keep every index exactly where it is. The combo box items are probably populated in that fixed order, and nothing about the operators' meaning changes. I could also reorder the mapping or add a translation layer between old and new names. Either would only spread the rename further and risk the labels and the operators drifting apart. The two switches must stay mirror images of each other, so I edit both the same way.

One thing I want to confirm is that `NameAll` really carries the meaning `Any` had here: a step whose name test is the wildcard. It should not be the any-node type test, which now appears to be `TypeNode`. The other file maps `Element` to `NameAll` and `AnyNode` to `TypeNode`. The comments in this file talk about "the any node test" in the worker decision. I should check that the Ancestor, Descendant and Child rules still fire for the same steps. I also change `predKey` from `object` to `string`. `rightValue ?? leftValue` is probably a string already, and `CachedAttributeValues` is probably keyed by string. A typed local avoids a mismatch there, but I should check the dictionary's declared key type.

Other editor code probably needs the same treatment. The tree view uses `NameTest`, `AnyNode` and `Element`, and the whole project has to compile against the new enums. A few unrelated call sites are also touched in the same pass: the theme manager's `Apply` becomes an extension method, and `HasClickableItems` is now called through `ControlsUtil`. Any other file naming the old members will break the build the same way, so I'll compile everything rather than trust a search.

Tests should pin down the round trip between operator and index for 0 through 7. They should check that -1 and out-of-range indices yield Equal, and that index 1 and 3 map to `Like` and `NotLike`. They should also check that choosing either of those still triggers regex validation of the operand, so an invalid pattern is rejected. For the worker decision, an Ancestor step with a `NameAll` node test should run even when optional. A Descendant or Child step should run only with `NameAll`. Other axes should always run. Finally, a predicate on a `NameAll` step with a known attribute should still resolve to a capability row.